The number and quick-amount button control used across the POS keypad and payment dialogs has an unclear name, dorlaTra, that says nothing about what it is. Anyone reading the payment, discount and keypad forms has to look the type up to learn that it is the touch number button. It should carry a descriptive name, and every form that creates it, casts to it or declares it as a designer field should use that name. Button text, tags, sizes and click behaviour must stay exactly as they are today.

In this payment dialog the control is used in six places. The exact-payment button is built with dorlaTra, and so is each button in the _OrderPayment loop. The refund and cash-amount buttons, one for _Money and one for each value in newList, are built the same way. The digit click handler casts sender to dorlaTra and passes its Text to EnterInput. quickPay_Click casts sender, reads Tag as a string and matches it against _OrderPayment codes. None of this logic needs to change. The only problem is that dorlaTra does not tell a reader what the control is, so I am renaming the type to taiButtonNumber and updating every reference to it.

A rename like this cannot be done in one file. The other keypad forms, the discount forms, the cash-payment tool and the designer files that declare fields such as sbtn7 as UserControls.Editors.dorlaTra all have to change together. So does the control's own definition, which I still need to go through. Some references use a namespace prefix, such as Editors., UserControls.Editors. or Forms.UserControls.Editors., and I will keep each prefix as it is and change only the type name. Keeping a dorlaTra alias or subclass around would leave the unclear name in the code, so I will do a full rename. Because most call sites use `as`, any reference I miss would still compile as long as the old type exists. It would then return null at runtime and throw a NullReferenceException when Text or Tag is read. So I also have to search resx and designer serialization for the old name.

Tests should pin down that clicking a digit button still sends its Text to EnterInput. They should also pin down that quickPay_Click still resolves a matching payment code from Tag, and that when the dialog is in refund mode and no code matches, it parses Tag as the amount. Finally, the designer-built keypads should still load without errors.